In the bilinear steel material form, the button fields and click handlers have names that don't match what the buttons do. The OK click handler is called `RefreshMaterialTypes`, the Cancel handler is called `OnSaveFlagChanged`, and the list buttons are named edit/import/export/close. That makes the form hard to follow and easy to wire up wrongly. I want the names to match each control's real role: add, update, delete, OK and cancel. How the form behaves should not change.

Today `RefreshMaterialTypes` reads a flag into `saveChanges` and then branches on `isDirty`, which is what an OK button does. `OnSaveFlagChanged` sets `saveChanges` and calls `Close()`, which is a cancel. Neither name says that. The button fields have the same problem. Going by the order the designer adds them to `materialGroup` and to `mainSplit.Panel2`, what is now `editButton` is probably the delete button. `deleteButton` is probably update, `importButton` is add, `exportButton` is cancel and `closeButton` is OK.

I'm treating this purely as a rename, so the handler bodies stay exactly as they are. I'm also keeping the sequence of fields and of the `Controls.Add` calls. Each slot just gets the name that fits it. That way z-order, tab behaviour and layout don't move. Each control's runtime `Name` comes from `StringPool`, not from the field name, so nothing keyed on names at runtime should shift. The one thing I must not do is leave a field called `deleteButton` attached to the wrong control. The swap has to be made consistently across the declarations, the instantiations, the `Controls.Add` calls and each control's property block in the designer file.

The designer's `Click +=` hookups still need a look. Those that point at the two old handler names have to point at `OnOkClick` and `OnCancelClick`. Any other code touching the old field names has to follow too. A test should check three things. Clicking OK on an unmodified form still takes the not-dirty path. Cancel still closes the form with the cancel value of `saveChanges`. Each visible button still fires the same action it did before.